Several hand-maintained binding classes for React Native modules (app state, device info, blob, debug and others) declare their Java-invoking members differently from the binding generator's standard output. Bring `Name` and the `OnHost*` lifecycle methods in line with that convention. This keeps the bindings consistent with the newly added `ILifecycleEventListener` invoker and implementor, and keeps them ready for pointer-based argument marshalling.

Right now `Name` in the appstate module is a plain `public override string` property. `OnHostDestroy`, `OnHostPause` and `OnHostResume` are plain `public virtual void` methods, each carrying a `Register` attribute and a comment telling subclasses to call base so the Java side still sees the event. The generated style these bindings follow marks the members that call bound Java methods as `unsafe`. The new `ILifecycleEventListenerInvoker` does this: its `OnHostDestroy` is `public unsafe void` and calls `JNIEnv.CallVoidMethod`. Our modules are the odd ones out, and any later edit that adds a stack-allocated `JniArgumentValue*` argument block would fail to compile without the modifier.

Adding `unsafe` to each signature is the smallest fix. It changes neither the signature's override or virtual relationship nor the `Register` metadata, so JNI registration and connector lookup should still work. I'll apply it in the same way across the deviceinfo, blob and debug modules, including `EmitUpdateDimensionsEvent` and `StartRecordingFps`. The project probably already has `AllowUnsafeBlocks` enabled, but that still needs checking. To test, build the bindings and confirm that lifecycle callbacks and `getName` still reach Java.